Each call to LevelModel.Init leaves the previous subscriptions on chapterNum alive. Old mapLevel properties keep updating, and OnChapterChange runs once for every past Init. Re-initialising should leave exactly one live mapping and one chapter handler, and earlier ones should stop.

Init builds mapLevel from chapterNum.Select(GetLevel).ToReactiveProperty() and subscribes OnChapterChange to chapterNum. It keeps no handle to either one. Init runs more than once, and the forced notify exists so that mapLevel and the travel count reset on every Init. So each call adds two more subscriptions on chapterNum. After several Inits, one chapter change fires OnChapterChange several times, and orphaned ReactiveProperty instances are still wired to the source. This is a ScriptableObject, so there is no GameObject lifetime to AddTo(this) against. It needs its own CompositeDisposable field.

I clear that CompositeDisposable at the start of Init and add both the new ReactiveProperty and the subscription to it. I use Clear, not Dispose, so the same container stays usable for the next call. A test should call Init twice, then change chapterNum once, and check that OnChapterChange runs only once. It should also check that the first Init's mapLevel no longer follows chapterNum.